The account name and the unread-messages count sit at the end of the player's row of buttons, squeezed in after the local-changes icon. As their text changes length they crowd the controls and look out of place. They belong in the status bar at the bottom of the window, to the right of the notification text, which should take up the rest of the bar and stay left-aligned. An automated test of the whole window also needs to find the Get Latest, Store Charts and Preload entries of the Tracks menu by name, and today it cannot.

Right now accountLabel and messagesLabel are plain Labels. They are AutoSize with a Margin of (8, 9, 3, 3) and are added to playerPanel.Controls after localChangesPictureBox. The status strip holds only notificationLabel. The Tracks menu items getLatestMenuItem, storeChartsMenuItem and preloadMenuItem have no Name, while the neighbouring controls do. So anything that looks items up by key, such as ToolStripItemCollection.Find or the string indexer, cannot reach them. A test that drives the real window through the Get Latest entry needs exactly that lookup. Naming the three items fixes it without touching their behaviour.

For the labels, I'll change the field types to ToolStripStatusLabel rather than keep them as Labels and try to pin them to the bottom of the form. The status strip already handles layout and sizing for its items. Putting all three in one strip means I don't have to manage margins or docking by hand. The old Margin and AutoSize settings go away, because status labels size themselves by default. I'll set Spring on notificationLabel so it takes the free width and pushes the account and messages labels to the right edge. A springing label centres its text by default, so I'll set TextAlign to MiddleLeft to keep notifications reading from the left as they do now. The items go in with a single AddRange in that order: notification, account, messages.

The change of type is the risky part. Wherever the form sets accountLabel.Text or messagesLabel.Text, the code should still compile, since ToolStripStatusLabel has Text, ForeColor, Visible and a Click event. Code that uses members only a Control has will break: Invoke, Parent, Location, or lookups through playerPanel.Controls or Controls.Find. I still need to check every use of both fields, especially any cross-thread updates. For those I would marshal through the form or the status strip instead of the label. If nothing sets ToolTipText or similar, plain text is enough.

There are a few edge cases. If the account or messages text is empty, the status label simply takes no width, which is fine. Very long notification text is clipped by the springing label instead of pushing the other two off the strip. That is the point of springing the left item rather than the right ones.

A test should open the window and find getLatestMenuItem in the Tracks menu's DropDownItems by name. Clicking it should fill the playlist, and the next-track shortcut should then move the playing mark. The test should also check that statusStrip.Items holds notificationLabel, accountLabel and messagesLabel in that order, and that playerPanel no longer contains the account or messages controls.